Several menu and gameplay scripts use local variable names that don't match what the variables hold. In LevelChoiceArrows the Background and FrontLayer objects sit in variables called thisThing and thisThing2. Elsewhere, variables named after one menu hold a different one. This makes the scripts hard to read and easy to misedit. Locals should be named for what they hold, and behaviour should stay exactly the same.

In LevelChoiceArrows there are two matching blocks. One runs when the levelCompleted pref is 24 or more; the other is OnMouseDown, which runs while mainAnimationState equals 1. Each block finds "Background" and plays "BackgorundAnimateRight" on it, then finds "FrontLayer" and plays "FrontLayerAnimateRight". It then sets mainAnimationState to 2. The only trouble is that the two GameObjects are called thisThing and thisThing2, which says nothing about what they are. I'm renaming them background and frontLayer. That's a pure local rename: scope, lookups, animation names and pref writes are all unchanged. Fixing the misspelled clip name "BackgorundAnimateRight" is out of scope. It names an animation asset, and renaming the string without checking the clip would break playback.

The same cleanup touches the other scripts. In Menu3, locals get names matching the menu they hold. In playerScript, a local named gameObject becomes gunButton. In playerScriptTemp, ttt becomes explosionInstance. In Menu2, menu3 is assigned, and I still need to confirm it is declared in that scope, or the script won't compile. There's nothing new to test. A quick play-through should show the menus and the right-scroll behaving as before.